The cutscene tests include one that ties the suite to the shipped "prologue" list: it expects exactly 15 frames and 15 texture loads, so any edit to that content breaks a test that has nothing to do with the engine code. The suite should no longer depend on that content. The other cutscene tests, which try frame lists and their timing, should stay and keep working.

Right now `PrologueListIsParsedIntoFramesAndPlaysToItsEndOnce` sets `CutsceneManager.frameTime` to 0 and initializes "prologue" through the `NoTextures` content manager. It asserts 15 frames and 15 loaded asset names, sums each frame's `TimeTotal`, and plays to the end with `PlayToEnd`. It then checks that the done callback fires once and does not fire again on a later `Update`. The hard counts describe the content file, not the manager, so they break whenever the prologue is edited. The play-once check is the part worth keeping, and the other tests in this file probably cover it already through `PlayToEnd`. I should confirm that before dropping this test rather than loosening its counts.

This test is the only reader of `NoTextures.Loaded`. Once the test goes, that list and the recording in `Load<T>` become dead, so `Load<T>` simply returns `default(T)`. The `System.Collections.Generic` and `System.Linq` usings (`List`, `Sum`) are then unused and go too. `PlayToEnd`, `Keys0` and `Pad0` stay because the remaining tests use them. Nothing else in this file needs to change. I still need to check that no other test relied on `Loaded` and that the remaining tests build and pass without the prologue content.